The MainForm partial-class files carry long blocks of unused and duplicated using directives. Many types are written fully qualified even though implicit global usings already cover them. One file packs a class onto a few unreadable lines. The code should compile the same and be easier to read.

This file opens with a long run of usings, among them System, System.Linq, System.Threading.Tasks, System.Windows.Forms, Microsoft.Win32, several Renci.SshNet sub-namespaces and System.Runtime.InteropServices. Most of these are either covered by the project's implicit global usings, which is probably enabled since the other partial files already write Form and Directory unqualified, or not referenced here at all. The backup step also calls System.IO.Compression.ZipFile and CompressionLevel by full name. I am keeping System.Text.Json, System.IO.Compression and Renci.SshNet and shortening the zip call to ZipFile.CreateFromDirectory with CompressionLevel.Optimal. The arguments stay as they are.

The other partial files get the same treatment. The SleepInhibitor class is reformatted to one statement per line. Its behavior and release message stay unchanged. The stray partial on BackupStats is dropped so the record is declared only once. Nothing changes at runtime, so the check is a clean build with no new warnings, followed by a backup run that still produces the .zip archive.